When the agent registers application diagnostic data (ADDs), keys that were already blacklisted are still sent to the controller. A separate filtered list is built, but it is only logged. Later, every sent ADD that has no non-negative id gets blacklisted again. Blacklisted keys should stay out of the registration request and out of the failure handling, so rejected ADDs are not re-sent or re-flagged.

Right now the method loops over `adds` and builds `applicationADDs`, which skips blacklisted keys. That list only feeds logging. `registroRequest.registerApplicationDiagnosticData` is still called with the full `adds`, so blacklisted keys go out on every registration attempt. The response handling also walks `adds`: for each ADD whose key is missing from `registeredADDNames`, it adds the key to `failedToRegistADDs`. Keys the earlier code already rejected therefore get flagged a second time, as the existing comment says. The filtered list already exists and already has the right contents, so the natural fix is to pass `applicationADDs` to the request and iterate it in the failure loop. I don't want to filter again inside the request builder. I also update the comment above the filtering so it no longer says the request uses the full list.

One edge case needs a look: all ADDs are blacklisted, so `applicationADDs` is empty. An empty request would still be sent unless something returns early. I should check what the code between building the list and sending does in that case.

A test should feed in a mix of blacklisted and fresh keys and check two things. The request carries only the fresh keys. Only fresh keys that lack a valid id end up in `failedToRegistADDs`.